When themes are enabled on a main-frame bar manager, a bar should not rotate when docked vertically. Setting a bar's style should still keep every other flag the caller asked for, such as visibility and the drag border, so themed toolbars look and behave as configured.

A themed manager has its own view of how bars are drawn, and rotating a bar when vertical does not fit it. So the bar's BarStyle setter, or the manager it consults, probably filters the incoming style when ThemesEnabled is true. What I need to confirm is that the filter is narrow. Only RotateWhenVertical should be dropped. Visible and DrawDragBorder must come through unchanged. A mask that is too broad, or one that resets the style to a default, would quietly hide the bar or lose its drag border. A check that never runs would leave themed bars rotating. I still need to look at the setter to see which of these, if any, happens today.

The test builds a MainFrameBarManager on the test form, turns on ThemesEnabled, and creates a Bar called "Tools". It then assigns Visible, DrawDragBorder and RotateWhenVertical together. It asserts that reading BarStyle back gives exactly Visible and DrawDragBorder. Comparing for exact equality, rather than only checking that the rotation flag is gone, catches both failures at once: a flag removed by mistake and rotation left in place.